In the ranked history row builder, the RectTransform locals for the first three columns (result, RP change, score after) are named `ridt`, `sidt` and `tidt`. That "idt" suffix means nothing and does not match the "rt" style a reader expects for RectTransform handles. Anyone skimming the layout code has to stop and work out what these variables are. I want these locals renamed so their names clearly read as RectTransforms, in line with the `itmp` names used for the text components. Behaviour, layout values and column positions must stay exactly as they are.

The method builds one history row from several columns. Each column creates a GameObject with a RectTransform and a TextMeshProUGUI, parents it to `row.transform`, and then configures both components. The first three columns keep their RectTransform in locals named `ridt`, `sidt` and `tidt`. Their text components are `ritmp`, `sitmp` and `titmp`. So the first letter names the column and the rest names the component type. The "tmp" part clearly means TextMeshPro. The "dt" part does not map to RectTransform, so the pairing gives the wrong signal. That is the only problem here. It is about readability, not behaviour.

My plan is a plain rename: `ridt` becomes `rirt`, `sidt` becomes `sirt`, and `tidt` becomes `tirt`. This keeps the existing prefix scheme (r, s, t plus "i"), so each variable still lines up visually with its `*itmp` partner, and the suffix now reads as RectTransform. I could go further and use fully descriptive names like `resultRect` or `scoreRect`. But that would break the symmetry with the `*itmp` locals that I am not touching. To stay consistent I would then have to rename those too, and the change would no longer be small. A more involved option is pulling the repeated anchor, pivot, position and size setup into a helper. That would remove the duplication, but it changes structure and goes beyond what I want right now. The rename alone fixes the confusion.

Every assignment stays identical, so nothing about the layout can move. The anchors stay at (0, 0.5) for min and max, and the pivot stays at (0, 0.5). The anchored x positions stay at 16, 105 and 195. The sizes stay at 85×26, 85×26 and 90×26. The comment describing the columns at 16, 105, 195, 295 and 430 ending inside the 580-wide row stays accurate. I need to rename every use within each column's block, because a missed reference would either fail to compile or, worse, still compile if the old name were still declared. Since I am replacing the declaration itself, any leftover reference becomes a compile error, which makes mistakes easy to catch. I should also check that no other local in the same method is already named `rirt`, `sirt` or `tirt`. Later columns may have their own RectTransform locals with similar prefixes, and a clash would be a compile error. That is worth a quick look before finishing.

These are method-local variables, so nothing outside the method can refer to them. No other file should need changes. The GameObject names "ResultText", "RPText" and "ScoreAfterText" stay the same. That matters because other code may look those children up by name, and it is not affected.

No new test is really needed for a pure rename. The existing expectations still apply. A check that builds a row should find the three children with the same names, the same anchoredPosition values (16, 105, 195 on x, 0 on y) and the same sizeDelta values. A clean compile is the main guard that the rename is complete.